The particle update code is harder to read than it should be. In the vortex pull-and-spin step, the per-particle strength multiplier has a cryptic, truncated name, even though the comment above it calls it a falloff. The rotation wrap also writes a full turn as an inline expression instead of using the project's shared full-turn constant. I want both cleaned up so the code reads clearly and matches the rest of the codebase, with no change in how particles move or rotate.

In the vortex loop, each live particle, on alternating frames, gets a value computed as (size - diff_mag) / size * 2. It is stored in `streng`, and both the pull term and the swirl term are scaled by it. The comment already says this value runs from 2 at the centre to 0 at the edge, so `falloff` is the honest name. I'm keeping it as a local declared before the loop, as it is now, and renaming its declaration and both uses. The arithmetic stays the same, so velocity, speed and direction come out exactly as before.

For rotation, the angle is currently wrapped with `% (2.0f*Mathf.PI)` after adding rot_speed scaled by FRAMETIME_RATIO. I'll wrap by `RGlobal.DEGREES_360` so every full-turn wrap goes through one shared value. The name says degrees while the arithmetic here is in radians, so before relying on it I need to confirm that the constant really holds 2π. If it holds 360, rotations would wrap far too late, and that would be a behaviour change rather than a cleanup. C#'s `%` keeps the sign of the left operand, so particles spinning with a negative rot_speed still end up with a negative angle. That is the same as today, and I'm not changing it here. A test should check that a particle spinning past a full turn lands on the same angle as before, positive and negative rot_speed alike, and that vortex-driven velocities are unchanged for particles at the centre, partway out, and near the edge.